The object-model view controller code still imports the UI-block controls namespace and the design-time tree namespace, although the rebinding wizard page now lives in its own design namespace. The view controllers should depend only on what they actually use, keeping the layering clean.

This file, in Ralvatix.ObjectModel.ViewControllers, imports Ralvatix.ObjectModel.UIBlocks.Controls and Ralvatix.Tools.ViewControllers.Trees.DesignTime. The object rebinding wizard page now sits in Ralvatix.ObjectModel.Rebinding.Design and pulls in its own tree design helpers from Ralvatix.ObjectModel.Trees.Design. So the controls and design-time types this file probably used for that page are probably no longer referenced here. That leaves two stale imports that tie the view controllers to UI control and design-time namespaces for no reason.

The fix is to drop those two directives and leave the rest of the imports alone, including Ralvatix.Tools.UIBlocks.Wizard, Ralvatix.Tools.ViewControllers and Ralvatix.Tools.ViewControllers.Trees. Before removing them, I still need to search the file for any remaining type from either namespace, such as a mask column or a design-time node, so the build does not break. I also need to check that nothing reaches these namespaces only through this file. The real test is that the project compiles, and that the rebinding wizard still opens through the registered view controllers.